After a new project action is saved, the object knows its new ID but not the classification it was given. Code that reads the classification right after the insert gets a stale or empty value. Separately, when the object is loaded from a record, its cached child actions from a previously loaded record survive. Acoes can then return another record's children. Both should reflect the current record.

In _Salvar, a blank myID means insert. On that path the classification comes from Pegar_Classificacao(sClassificacao_Pai), and the value goes straight into the @prja_classificacao parameter. After the procedure runs, the insert branch sets myID from sp.Retorno_Valor and marks myCarregado true, but myClassificacao is never set. The computed value is lost once the parameter is built. I'll hold it in a local, sClassificacao, declared empty at the top so it exists on both paths. I'll assign it alongside myID. I won't call Pegar_Classificacao a second time, since it runs its own procedure and could give a different answer. The update path leaves the local empty, but the assignment happens only under the blank-ID check, so myClassificacao is not touched there.

The loading method already clears myProjeto so the Projeto getter reloads. myAcoes needs the same treatment, and resetting it to a new empty List<clsProjeto_Acao> should make Acoes load again, probably because the getter checks for an empty list. That assumption needs a look. The other class with the same myProjeto reset gets the same fix. Tests should check two things: after an insert, the classification matches what the database stored; and loading a second record on the same instance returns that record's children, not the first one's.